A right-to-left near miss on payline 2 never shows: a spin that stops with that line reading 2 8 8 W 8 gives no near-miss popup and no near-miss marking on the line. Every other line works. All near misses should be shown consistently.

CheckNearMiss packs its result into one int. A positive value is a left-to-right near miss on that line index, and a negative value is right-to-left. Line index 0 has no sign, so it is coded as 77. The "none" value is -1. That value collides with a right-to-left near miss on line index 1 (payline 2). The caller checks nearMissLine != -1, so this real result is treated as no near miss and is silently dropped.

The cleanest fix is to move the sentinel to 0. Line 0 is already encoded as ±77, so 0 can never be a real result. I change both the initial index in CheckNearMiss and the caller's check, and I update the explanatory comment. Any other callers or tests that compare against -1 probably need the same change, and I'll check for them. Tests should pin down several things. Noise on every line returns 0, and a line not played returns 0. Row 0 reading 288W8 now returns -1. A full spin onto that layout shows the NearMissHolder popup, and after waiting, Line2 displays the near-miss state.